Reading IMML into a container widget before it has a park engine goes wrong: every element that is added is handed an engine that does not exist yet. Those elements should instead get the engine once it is set, exactly once, so documents can be read first and wired up afterwards.

Today Widget_ElementCollectionChanged calls SetParkEngine(_ParkEngine) on every IParkObject added to the collection. When IMML is read into a Widget that has no engine yet, that hands each element null. Elements probably do not expect a null engine. The case that breaks is reading a document into a fresh container, giving another widget an engine, and then calling SetContainer. I could make every element's SetParkEngine tolerate null instead. I would rather treat a null _ParkEngine as "no engine yet" and skip the call. The constructor comment then has to say that elements added without an engine get it later from SetParkEngine. I still need to check that SetParkEngine on the container really walks its existing elements.

Elements added while an engine is already set keep receiving it straight away, so that path does not change. The test reads a document with a named Model into an engineless container, then gives a widget an engine and calls SetContainer. It checks that the Model can be found by name. It also checks that the render engine's AnimationFinished event is subscribed exactly once, so that elements are neither left without an engine nor wired twice.